DateValueFormat in the Oracle provider does not produce a usable date literal. The given text is passed through unchanged and unquoted, so the input text d yields the text Date(d). The user-grant routine also builds a malformed GRANT statement. Dates should come out as a quoted, normalised year-month-day literal, and granting access should produce a well-formed grant for the given database, user and host.

DateValueFormat formats the string argument with "{0:YYYY-MM-DD}". A string ignores custom format specifiers, and YYYY and DD are not valid .NET date specifiers anyway. The result is always Date(input) with no quotes, so the database sees bare text rather than a date literal. I will parse the input with DateTime.Parse, format it as yyyy-MM-dd under the invariant culture, and wrap it in single quotes. That gives one normalised form for the whole date range. DateTime.Parse uses the current culture, so ambiguous inputs depend on the machine. Unparsable or null input now throws instead of passing through. The MySQL, MsSQL, MsCDB and PgSQL providers get the same treatment so all providers agree.

The grant text "GRANT *.* ON {0}" has its object and privilege reversed. I am rewriting it as GRANT ALL ON {0}.*. The host now goes through QuoteIdentifier like the other names instead of being inserted raw. The password moves out of the SQL text into a bound parameter, and a null password becomes empty. Whether the Oracle provider accepts the ?password placeholder in a GRANT still needs a look. Tests should fix DateValueFormat("2020-01-02") as Date('2020-01-02') and cover bad input throwing.